View models in Kazoo.Core reach the shared application model (watchable thread, log, pins manager) through an ambient `asp` reference, not through the model each view model already receives. This hides the dependency and ties view models to a global. It also makes them hard to test in isolation. The presets view model, and the other view models, should use their own injected model instead.

The presets view model builds a `StandardRoomWatcherExternalWithDiscNetAuxAndUpnpAv` with `asp.Log`. When the room watcher becomes enabled, it creates a `SourcePresetsSnapshotAdapter` on `asp.WatchableThread`. When the snapshot is updated, it wraps it in a `TrulyObservableVirtualListAdapter` on `asp.WatchableThread` and builds `PinnableMediaPresetItem`s with `asp.PinsManager`. The base view model type already holds an injected `iModel`, yet none of this uses it. The view model depends on an ambient object whose setup it does not control.

I plan to add a protected `Model` property on the base type that returns `iModel`. Then I can swap every `asp.` call for `Model.` with the same member name. I prefer this to passing each service into each view model's constructor: it keeps the change mechanical and consistent across the many view models that use this pattern, including the pins selection view model and the TuneIn password view model. Behaviour must stay the same. That holds only if `iModel` and `asp` are the same instance at runtime, which I should confirm. `iModel` also has to be set before anything like `ChangeRoom` runs.

A test should build the presets view model with a fake model and a room. It should check that preset items are created with that model's pins manager and thread, and that no global is touched.